Shortening a path by substituting an environment variable (for example turning a user profile directory into %USERPROFILE%) sometimes returns the path unchanged. Case differences, or a relative path input, make the variable match during the search but never get replaced. The substitution should always take effect whenever a variable matches.

Right now the method walks every environment variable and picks the longest value that fullPath contains, comparing against the upper-cased value. So the search ignores case and works on the full path. The final step, though, calls path.Replace(value, $"%{k}%") on the original path string. That is case-sensitive and runs on whatever the caller passed in, which may be relative or differ in case. A variable found during the search then leaves the output untouched, and the existing comment even admits this.

I want the replacement to run under the same rules as the search. So I use Regex.Replace on Path.GetFullPath(path), with the value passed through Regex.Escape (paths hold dots and backslashes) and RegexOptions.IgnoreCase. I pass a match evaluator rather than a replacement string so a "$" in the variable name is never read as a substitution token. One consequence: a relative input now comes back as a full path. The early `return path` for the no-match case keeps its current behavior. Tests should cover a path whose casing differs from the variable's value, and a relative path under a variable's directory.